The TCP/IP socket service has accumulated small inconsistencies that make it harder to maintain. The receive call passes a hard-coded buffer length instead of relying on the state object's own buffer size, so the two can drift apart. The hex-dump logging in the read and send callbacks repeats the literal 16 even though a chunk-size variable already exists. There are also redundant assignments and a list that is filled but never read. Please tidy this up without changing behaviour, so that buffer size and dump width each come from a single place.

Right now the code that starts a receive calls handler.BeginReceive(state.buffer, 0, 65535, 0, out errorCode, ...). The literal 65535 is the number of bytes the socket may write into state.buffer, but the buffer's actual size is set wherever StateObject allocates it, probably from StateObject.BufferSize. If those two values ever differ, either the receive is capped below the buffer's real capacity or, worse, BeginReceive is told it can write past the end of the array and throws. I want the count to come from the same source as the allocation, so I will pass StateObject.BufferSize. I should still confirm that state.buffer really is allocated with that constant and not some other size, since the change only makes sense if they match.

The hex-dump blocks in ReadCallback and SendCallback walk the received or sent bytes in 16-byte rows, printing hex on the left and the string content on the right. They declare chunkSizeContent = 16 and advance by it, yet every size check is written as buff.Length - currentIndex >= 16. Changing the variable would silently break the layout, because rows would be sized by 16 while the index moved by something else. I will make all three comparisons in each block use chunkSizeContent. I am not pulling the repeated ternary into a helper, because that would be a larger refactor of two near-copies, and I want this change to be trivially reviewable as behaviour-preserving.

Those blocks also assign currentIndex = 0 again two lines after declaring it as 0, and ReadCallback builds a DateTime only to format it on the next line. I will drop the redundant assignment and compute the timestamp string inline. In the message-splitting loop, a List<string> result is created and appended with lengthHeaderTmp + messageTmp but is never read afterwards. Since messageTmp is still used for DEInTmp processing, I will remove only the list and its Add, and keep the Substring. I should scan the rest of that try block to be certain result is not referenced further down before deleting it.

There are a few edge cases. The dump loop runs while currentIndex <= buff.Length - 1. The last row takes buff.Length - currentIndex bytes when fewer than chunkSizeContent remain, and that is unchanged. The Array.Copy reads from state.buffer or sendState.buffer while the row sizes come from buff.Length. That is fine as long as those buffers are at least buff.Length long, which the current code already assumes. content.Substring uses the same indices, so the assumption that content has the same length as buff also stays as it is. With the buffer-size change, a receive can fill the whole buffer, but that was already true if the constant equals 65535.

Nothing outside this file should need touching, as far as I can tell. StateObject.BufferSize must be accessible from here, which it probably is if it is a public constant. If it is an instance field instead, the expression would need adjusting, so I will check that before building.

For tests, I would pin down two things. A received message longer than one chunk should produce the same dump text as before, including a final partial row. A message of exactly a multiple of the chunk size should produce no empty trailing row. A receive test should also confirm that BeginReceive accepts a full-size read without an argument exception, which shows the count matches the buffer.